Several comparisons in the BellaLin dialogs still cast integer literals before comparing them, for example `(uint)3` against `focInfo.Version`. The cast adds noise and makes these checks harder to read. I'd like them to read as plain comparisons that behave exactly as they do now.

In this dialog, `focInfo.Version == (uint)3` appears twice. One occurrence is where the FS function combo box gets its Enable and Disable items. The other decides whether `labelFSFunction` is shown. If `Version` is `uint`, as the existing cast suggests, the literal 3 already converts implicitly, so the cast does nothing. I'll drop it and keep the condition otherwise identical. The alternative would be a named constant for version 3. The comment nearby says extension values are handled as fixed values on purpose, independent of the EDSDK definitions, so I'll leave the bare number.

The same clean-up applies to the literal casts in two other files: `(uint)0x04` in the AF check and `(UInt32)0x37582111` for `fileModelId`. I'm keeping `(uint)e.Data`, because it probably converts a non-`uint` value and may well be needed. Both constants fit within `uint` range, so nothing changes in behaviour. The check here is simply that the build still succeeds and that a version-3 device still shows the FS controls.